The HUD drawing code declares its text colour on one line and assigns Color.Yellow a few lines later, with a blank line in between. This makes a trivial value look as if it might vary. As part of a wider tidy-up of needless temporaries, it should read as one plain initialisation.

In the HUD draw routine, the code computes locations for the time remaining and both players' scores. It then declares a Color named color, leaves a blank line, and assigns Color.Yellow. All three DrawShadowedString calls use that one value. Nothing assigns color between the declaration and the assignment, so the split form adds nothing and suggests a branch that does not exist. I will merge it into a single declaration with an initialiser. I am keeping the local rather than passing Color.Yellow directly to each call, so the three strings still visibly share one colour and a future change is made in one place.

This is part of the same cleanup going on elsewhere: folding the collision rectangle initialisation together, dropping the GamePadState temporaries, and returning directly from the wall and portal checks. Behaviour is unchanged. The HUD still draws the time and both scores in yellow at the same positions. No new test is needed beyond checking that the HUD still renders as before.